Several dialog and resource paths misbehave in ways the screen tests don't catch. A dialog or module kept in a subfolder under Dialogs can't be shown or added by its path. A pooled modal dialog that is shown again no longer counts as modal. HideAll doesn't return dialogs to the pool cleanly. Asking for a dialog that was never loaded fails. A translation CSV containing a blank line won't load. I want these to work, and I want the screen tests to cover each case so they stay fixed.

Today DialogManager records a loaded prefab under obj.name rather than under the name it was asked for. For "GenericDialog" the two happen to match. For "Sub/Box" the prefab's own name is "Box", so a later lookup by "Sub/Box" misses. Modules have the same problem. Keying by the requested name (i_name, name) makes the path the handle everywhere. The test is a dialog and a module written under Dialogs/Sub, shown and added by "Sub/Box" and "Sub/Part". It asserts IsActiveUI on the path and checks that AddModule returns something.

When a dialog comes back out of mInactiveDialogs, Show moves it to mActiveDialogs but never bumps mModalCount. A modal dialog shown a second time therefore leaves ModalActive false. In the existing pooled-dialog test I'll assert ModalActive right after the re-show that returns the same object. GenericDialog is probably modal in the test resources, so this catches the missing increment.

HideAll loops over mActiveDialogs.Values and calls Exit(false) on each dialog. That goes around Hide, so the pool bookkeeping and the modal count are probably never updated the way Hide does them. If Exit does reach back into the dictionary, the loop would also be changing the collection while it walks it. I'd rather not reason about which of those happens. I'll iterate over a copy of the keys and call Hide(name), and do the same with Remove(name) in RemoveAll. The test shows GenericDialog, calls HideAll, and checks that the dialog is no longer active and that ModalActive is false.

ForceGetDialog indexes mLoadedDialogs[name] directly, so a dialog that was never loaded throws. Its instance is also left unparented. I'll load the controller on demand, return null if loading fails, and parent the new object to UIParent. The test gets a fresh dialog, expects it inactive, expects Show to hand back that same instance, and expects its parent to be the transform MakeCanvases returns.

In DataParser, an empty line goes into row parsing and breaks LoadCSV. I'll skip empty lines. Separately, a duplicate key is logged but then Add is called anyway, which throws, so the Add belongs in an else. The test CSV has a blank line between the header and ui_quit. It expects LoadCSV to succeed and TokenFromKey("ui_quit") to return "Quit" once Language is English.

The subfolder and CSV cases need resources the game doesn't ship. I'll write small helper files under DataFolder/Resources and point the Resources setting environment variable at that root. The variable is process-wide, so Dispose has to clear it before calling base.Dispose, or later tests would read the wrong folder. The prefab JSON only needs a name and the one component each case uses. Elsewhere, pooled ResourceManager.Create ignores the requested position. The BindingComponent Color case also reads the wrong value, and the Material cases set null instead of the bound value. The pooled-position fix gets its own small assertion outside this file.